When a reply from CXServer to an earlier command arrives late, after that command's wait has already timed out, the next command picks up that stale reply as its own. It then returns the wrong data and error code. Each send should accept only the reply that belongs to it and keep waiting, up to the normal command timeout, for the right one.

Today the receive callback stores the data and error code, then sets waitForMessageReceived. The sender does a single WaitOne with commandTimeout and trusts whatever is stored. The callback is handed a msgId, but nothing keeps it, so a late reply to an earlier send is indistinguishable from the current one. The event is probably auto-reset (worth a look), so a stale Set wakes the next waiter at once and hands it old data. I plan to store msgId as lastReceivedMessageId in the callback, before the Set, just like data and errorCode. The sender then loops while a signal arrives whose id differs from lastMessageId.

A fresh timeout per iteration would let a stream of stale replies stretch the wait without limit. Instead I track the time elapsed since the start with Environment.TickCount and pass the remaining budget, clamped at zero, to each wait. Subtracting tick values still gives the right elapsed time across the Int32 wrap. If time runs out, the existing ConnectionErrorException still fires. A test should fire a reply with an older id and then the correct one, and check that the right data comes back. A second test should check that stale replies alone still time out at about commandTimeout.